EnemyControl has several `Instantiate` calls that cast their result to `GameObject` or `Transform` even though the result already has that type. The casts add noise, draw redundant-cast warnings in the IDE, and make the spawning code harder to read. The same cleanup applies to a `SendMessage` damage call elsewhere. I want these redundant casts gone, with identical behaviour. The exclamation mark, the plasma sphere and the damage-number popups must spawn, parent, rotate and carry their values exactly as they do now.

Today EnemyControl spawns the exclamation mark with `(GameObject)Instantiate(ExclamationMarkPrefab, ...)` in both branches: one under `ExclamationMarkPoint`, the other above `EnemyBody`. It spawns the damage popup with `(GameObject)Instantiate(DamagePowerNumberPrefab, ...)` and the plasma shot with `(Transform)Instantiate(PlasmaSpherePrefab, ...)`. Unity's generic `Instantiate` returns the same type as the original passed in. If these prefab fields are declared as `GameObject` and `Transform`, which is probably the case, the explicit casts do nothing. The compiler infers the generic overload with or without them. The assignments to `TempGO` and `PlasmaS` keep the same static types, and parenting, `Rotate`, and setting `DamagePowerNumber.Value` work as before.

The one thing I still need to check is the field declarations. If any of these prefabs is typed as `UnityEngine.Object`, the non-generic overload is chosen and removing the cast breaks compilation. So the compiler catches that case rather than it failing silently. I'm not changing the field types to make the casts unnecessary; I only remove casts that are already redundant. In the companion damage-forwarding script, `(float)damage * this.DamageFactor` gets the same treatment. If `DamageFactor` is a float, which it probably is, the int is promoted anyway and the value sent through `SendMessage` does not change.

For verification, the project should build without new errors. A quick play check should then confirm three things. The exclamation mark still appears and follows its parent in both branches. Plasma spheres still spawn at `ShotStartPoint` with the small random rotation. Damage numbers still show the accumulated `SumDamage`.